Several methods in the PE_Vector3 type use meaningless local names such as num, num2, num3, vector, vector2, vector3 and vector4. SmoothDamp is the worst case: its damping math is hard to follow or check because nothing says which value is the omega factor, the clamped offset or the result. Equals, both Normalize overloads and Distance have the same problem on a smaller scale. The local names should say what each value means, so that the code can be reviewed and maintained. Behaviour, results and public signatures must stay exactly the same.

SmoothDamp first clamps smoothTime to at least 0.0001. It computes 2 / smoothTime and multiplies that by deltaTime. It then builds a polynomial approximation of a decaying exponential from that product. Next it takes the offset current minus target, clamps that offset to maxSpeed times smoothTime, and moves target to match. It then works out a velocity term and updates currentVelocity. Finally, if the dot-product test shows the result has passed the original target, it snaps the output to that target. None of these roles can be read from the names num, num2, num3, vector, vector2, vector3 and vector4. Readers have to rebuild the algorithm in their head before they can tell whether a line is right.

I want names that follow the math: omega for 2 / smoothTime, x for omega times deltaTime, exp for the reciprocal polynomial, change for the offset, originalTo for the saved target, temp for the intermediate velocity term, and output for the value returned. That makes the overshoot check read as a comparison of originalTo minus current against output minus originalTo. I am not changing any expression, constant or order of operations. Only identifiers change, so the floating-point results stay bit-for-bit identical. I am also not touching the snap branch's velocity line except for the names. It still computes output minus originalTo over deltaTime right after assigning output.

The smaller methods get the same treatment. In Equals the cast local becomes rhs. In both Normalize overloads num becomes mag, and the kEpsilon comparison and the fallback to zero stay as they are. In Distance the difference vector is called difference. I considered going further and rewriting Distance in terms of Magnitude, or inlining the temporaries. I decided against it. Those would be behaviour-adjacent edits, and keeping this purely a rename means reviewers only have to confirm that every use was updated together.

One thing needs care. PE_Vector3 has instance fields named x, y and z, and I am introducing a local named x in SmoothDamp. SmoothDamp is static, so an unqualified x there can only mean the local and there is no field to shadow. I must not reuse x as a local name in any instance method, such as Normalize(), where it would hide the field. The rhs choice in Equals avoids that kind of clash as well.

All the renamed names are locals, so no callers or other files need to change. Public signatures, including the ref currentVelocity parameter, stay the same. I still need to check that no partial or generated part of the type depends on these locals, which is unlikely, and that the project compiles with no new warnings about hiding.

Tests should lock the behaviour so that any slip in the rename shows up. For SmoothDamp, I would check a step that does not overshoot, a step that overshoots and returns exactly the target, and a case where maxSpeed clamps the offset. Each should check both the return value and the updated velocity. Normalize should be covered for a normal vector and for one whose magnitude is at or below kEpsilon. Distance should be checked against a known 3-4-5 style case. Equals should be checked for an equal vector, an unequal one, and a non-vector object.